The nested class record of the form TAddWatch is named with an unclear three-letter identifier, ape, and its singleton field is cpk. Other form units are getting one uniform, readable naming for their class records. TAddWatch should follow the same convention so that code referring to its class record is understandable and consistent.

Inside TAddWatch there is a nested class record, ape, that derives from Elrevia.Vcl.TForm.po. Its constructor sets FInstanceTypeHandle to TAddWatch and sets FClassParent to TForm.po.bqa. Its static constructor stores a new instance in the static field cpk and then runs TAddWatch's class constructor. Neither name says what it is. The other forms, TSaveLayout, TBatchBuild, TIDEOptions and TWatches, are moving to a nested class called MetaClass with a static field called Instance. I'll give TAddWatch the same names rather than something descriptive but specific to this form such as TAddWatchMeta, because one shared shape across all forms is easier to read.

This is a rename only. The constructors, the base type, the attributes and the RunClassConstructor call stay as they are. Anything that names ape or cpk also has to change. That probably includes the program's CreateForm list, and every such reference still needs a look. A build should confirm nothing was missed. A test should check that TAddWatch.MetaClass.Instance is not null and that its FInstanceTypeHandle matches TAddWatch.